In the Geiger model browser, models the user has added are shown with a trailing "*" so they stand out. The mark leaks into the selection, though. Clicking or choosing one of these rows gives the model name with the asterisk attached, so the name is not found in the model catalogue. Reopening the browser also fails to highlight the current model when it is a user-added one. The asterisk should stay purely visual, and selecting a user-added model should give its real name.

When the grid is filled, a user-added model gets DisplayName plus "*" in column 0. A comment there says the mark is meant to stay in the cell text. MainDataGridView_CellClick and the current-cell handler below it both read column 0 straight into SelectedModel, so a user model comes back as "TX-1 Counter*". SetCurrentCellToGModel trims each cell and compares it with s1, the name it is looking for. A starred cell never matches, so the cursor is not put on a user model.

I considered storing the real name separately, for example in a cell's Tag or a hidden column. Then the grid would keep display and identity apart. That would touch the population code and every reader of column 0, though. Stripping the mark at the three read sites is smaller, and the read sites are where the meaning changes. TrimEnd('*') removes only trailing asterisks. A catalogue name that really ends in "*" would lose it, which I think is unlikely. In SetCurrentCellToGModel I apply it after Trim() so a padded cell still matches. Padding rows past GetCount aren't read, so nothing else changes there. The comment at population time also needs rewriting to say the mark is display-only.

The existing test checks that "TX-1 Counter*" appears in the grid but never clicks that row. It should also click that row through MainDataGridView_CellClick and check that SelectedModel is "TX-1 Counter" without the mark. Covering SetCurrentCellToGModel with a user model would be worth a look too.